When filling the DG oil reservoir, a failure while reading the liquid level sensor currently fails the step and leaves the hardware running. The oil bottle pressure valve stays open, and the oil trimming PID and coarse vacuum regulation keep going. The timeout path already shuts these down before failing. A sensor error should leave the device in the same safe state: valve closed, PID and coarse regulation stopped. The step should still fail with the original sensor error so the operator sees what went wrong.

Right now the fill step opens the oil bottle pressure valve and then polls GetLiquidLevelSensor every 0.5 s until _isReservoirFull or until timeElapsedSec reaches _timeout. Each read goes through Utils.CheckForApiError, which probably throws on an API error. That throw skips the code after the loop. The existing comment there says the valve is closed before the timeout check so it is never left open, but an exception bypasses that entirely. The result is an open valve plus a still-running PID and coarse regulation.

I'll wrap only the polling loop in a try with a bare catch. The catch sets the valve OFF, calls StopPid and StopCoarseRegulation, then rethrows with a plain throw so the original exception and its message ("Getting the liquid level sensor state") reach the caller unchanged. A finally block would also fire on the normal path. The post-loop code already closes the valve there, so a finally would close it twice and would also stop regulation on success, which the happy path may not want. Keeping the cleanup in the catch means the success and timeout paths stay as they are. Each cleanup call also goes through CheckForApiError. If one of them fails, its exception replaces the sensor one. I accept that for now.

The existing fill-failure test becomes a theory with two cases: the timeout, and a level sensor that fails once the bottle valve is on. Each case is checked by its message. The simulated device has to raise PID_STOPPED after StopPid and after StopCoarseRegulation so the test can see both stops happened. The test should also confirm the valve ends OFF and that the sensor log stops growing in both cases.